Opening a saved FontBag throws away its stored point size: the size always comes back as 24, and a bag that was only just loaded already counts as unsaved. A corrupt or foreign .fontbag file is not reported properly, and the message that does exist wrongly says the bag "could not be saved". A save to a folder that cannot be written to fails silently and the bag is still treated as saved. The user should get a clear "could not be opened" or "could not be saved" message, and after a failure nothing should change: the bag is not loaded, and it stays marked unsaved.

After deserializing, Open sets PointSize to 24. That replaces whatever size the file held, and because the setter runs, the freshly loaded bag reports IsDirty. The serializer's own setters probably mark it dirty too, so I want to keep the saved size and clear IsDirty directly once the filename is set. Both methods also catch XmlException. XmlSerializer wraps parse errors in an InvalidOperationException, so that handler likely never fires. In Open it also shows the wrong title.

Open should catch InvalidOperationException, report "could not be opened" with the inner message, and return null. In Save, the failures that matter are InvalidOperationException from the serializer and IOException or UnauthorizedAccessException from the file system. I'll filter on exactly those types instead of catching everything. IO errors have no inner exception, so the text is the inner message if there is one, otherwise the exception's own message. On failure Save returns null and skips the IsDirty reset, so the bag stays dirty. Its doc comment needs to mention the null return.

Both callers in the main form need updating. The open path has to stop when Open returns null, because right now it goes straight on to read SampleText. The save path should return early without recording _lastSaved or clearing the samples' dirty state. A test should write a truncated file like "<FontBag><Fonts>", open it, and expect "could not be opened". It should then save into a folder that doesn't exist and check three things: "could not be saved" appears, the result is null, and IsDirty is still true.